Contact-list building and regrouping still use `as` casts when reading an item's interface and a group's tree node, even though those values already have the needed types. The casts add noise and hide type mistakes. They should go, with no change in behaviour.

When an existing item is reused, the code takes `it.iface as ContactIFace`. When a group is found, it assigns `gn.tn as fenlerenViewTreeNode` to `ci.group`, and in the regroup path `t.tn as fenlerenViewTreeNode` to `tn`. Since only this file needs touching, `iface` and `tn` are probably already declared as `ContactIFace` and `fenlerenViewTreeNode`, which makes each `as` a no-op. Worse, an `as` quietly turns a type mismatch into null. If the declarations ever drifted, the failure would surface later as a null `ci.group` or a null dereference on `ci.cnt`, not as a build error.

Plain assignment keeps the same behaviour when the types match, and any future mismatch becomes a compile error. The null checks on `gn` and `t` stay as they are. The regroup path still sets `grouptag` only after the target group is found. No runtime test is really needed. The build passing is the main check, and existing tests should still show a reused contact keeping its interface and a contact landing in the right group node.